If the installer is pointed at an existing SQL Server database that does not belong to our product, meaning it has no version table, it treats the database as a fresh target and installs into it. It should show an error and leave that database untouched.

The method that decides the database action reads the version information. Whenever that read fails, it sets action to EDatabaseActions.Install, and it does this for a SqlException and for any other exception. So a missing tDbInfo in a foreign database looks the same as "please install", and so does a lost connection. I want both catches to rethrow, so the failure reaches the caller. The caller probably turns it into the "Error" dialog. The finally block calls con.Close() without a check, so if the failure happens before con is assigned, it throws a NullReferenceException and hides the real error. It needs a null guard.

While I'm here, I'll fix a leak in the code that fills the database list. It opens a SqlConnection to master for sp_databases and never closes it. I'll declare the connection before the try block and close it in the finally block when it is not null.

A test should create a Notes database holding only a tNotes table and install into it by name. It should check that the install fails, that the only caption is "Error", and that querying tDbInfo in Notes still throws.